Several things go wrong around check points and styli. Switching to a new template clears the stylus groups, but the old stylus pin bodies stay in the part as orphans. Vectors converted from absolute coordinates back to the WCS come out wrong whenever the WCS is rotated, so directions are reported incorrectly. Building the check bill crashes when the template gave no usable styli. Cleaning up generated data leaves stale stylus groups behind, so later point creation may reuse them. Template switches and cleanup should leave no leftovers, WCS vectors should be correct, and bills should build without styli.

When the template changes, the code calls RefreshDatumFaceColors and then clears CheckPinGroups, AllCheckPins and AllCheckPinNames. Those lists only hold references. The pin bodies that were imported into the part are never deleted, so each template switch leaves geometry behind. I will walk AllCheckPins before clearing it and delete each PinBody.Tag through ufs.Obj.DeleteObject. I will wrap each delete in a try/catch that ignores failures. The user may already have deleted a body by hand, and one stale tag should not stop the reset. The clear has to come after the loop, because the loop reads AllCheckPins.

The absolute-to-WCS conversion claims to apply the transpose, but it does not. The first output component is Xx·v0 + Yx·v1 + Zx·v2, which multiplies by the matrix columns and so really performs the WCS-to-absolute mapping. The X row of the WCS matrix is the X axis in absolute space, so the WCS x coordinate is the dot product of that row with the vector: Xx·v0 + Xy·v1 + Xz·v2, and the same pattern holds for Y and Z. The old form gives the right answer only when the matrix is symmetric, such as the identity. That is probably why it went unnoticed. A test should use a WCS rotated about Z by 90° and check that the absolute X axis maps to the expected WCS vector. A round trip through the forward conversion should also return the input.

While the bill is built, the code reads CurCheckPinGroup.Main_Probe_Stylus_Name directly. The existing comment says a null group throws there. A template with no usable styli is a real case, so I will use a null-conditional read and let Measuring_Needle_Name stay null. I will also update the comment to match. Whatever consumes the bill later probably needs a check that it accepts a null stylus name.

The cleanup routine clears PointTags and AllCheckPins but not CheckPinGroups. That leaves groups that point at pins which no longer exist. It should also clear CheckPinGroups, so the next point creation imports the styli again. Tests should cover a template switch that leaves no pin bodies in the part, and building a bill with no current group.